The image pool plug-in source still imports namespaces it no longer uses, including compiler, OCS, plug-in, version-management and message-service namespaces. These stale imports suggest dependencies that are not really there and make it unclear what the plug-in relies on. Only the namespaces each file actually uses should remain.

Right now this file imports PELTELOR.ElreVia.Core.Compiler, Core.OCS, Core.PlugIns, Core.VersionMgmt and MessageService next to the namespaces it really uses. The plug-in is meant to reach the environment through the providers of the dependency bag, exposed via the static APEnvironment class, so the file probably no longer names types from these namespaces directly. I'm dropping the five imports and keeping ApplicationObject, Controls, Core, Core.Components, Core.Objects, DeviceObject, LibManObject, Utilities and the System ones.

I prefer removing imports to keeping them "just in case". Some of those namespaces may not exist in the referenced assemblies any more. Even if they do, unused imports hide the real dependency surface. The same cleanup applies to the other image pool files that import unused compiler, UndoManager or Utilities namespaces. The test here is the build itself. If a type from a removed namespace is still in use, compilation fails. I still need to check each file for a leftover reference before dropping its import.